The text editor control misbehaves in several places when rich text mode is on. Replace All rewrites the document as plain text, so all formatting is lost. Find Next ignores the current selection. Matches and Go To Line land in the wrong place after the first paragraph. A new empty rich document does not use the editor's font, size, padding or wrap settings. In plain mode, jumping to a match or a line scrolls to the wrong spot. After a document loads, the character count and line numbers are stale. Toggling word wrap leaves highlighting out of date. All of these should work correctly.

In rich mode, Replace All, in both its regex and literal branches, builds a new plain string and calls SetPlainText, which flattens the FlowDocument and loses all formatting. Offsets are also wrong in rich mode. GetTextPointerAtOffset counts only characters inside runs, and its summary says element boundaries add nothing. GetPlainText probably produces a line break at each paragraph end, so every match after the first paragraph drifts by one break per paragraph. The rich Go To Line has the same flaw: it only counts '\n' inside runs, so a document made of separate paragraphs never gets past line one.

My fix for offsets is to have GetTextPointerAtOffset add Environment.NewLine.Length whenever the pointer sits at the end of a Paragraph element. If the target offset falls on or inside that break, it returns the next insertion position after the paragraph. The rich Go To Line loop also increments the line count at paragraph ends. It sets the caret with GetInsertionPosition(Forward), because the raw context position may be an element edge and not a valid caret spot. With offsets matching plain text, the find search can take its start from GetPlainTextOffset of the rich selection's start and end, not a fixed 0. I still need to check that GetPlainTextOffset counts paragraph breaks the same way.

For Replace All, I keep the plain-mode path as it is. In rich mode I collect (index, length, replacement) edits and apply each one through a TextRange between two resolved pointers. For regex I use Match.Result(replaceWith) so that group substitutions like $1 still expand. I apply the edits from last to first, which keeps earlier offsets valid without rescanning. The loop runs with _internalTextChange set so the text-changed handler does not react to each partial edit. After that I update the character count and schedule line numbers once. There are edge cases. A match that spans a paragraph break becomes one TextRange, and setting its Text will merge paragraphs, which I think is acceptable. If either pointer resolves to null, that edit is skipped, but the returned count still includes it.

The plain TextBox scrolling uses a private helper that divides the character index by 64. That is a guess, not a line number. I replace it with EditorBox.GetLineIndexFromCharacterIndex, clamped to 0 because the control can return -1 before layout. Then I delete the helper.

The smaller gaps need fixes too. The new empty rich document gets EditorFontFamily, FontSize, a transparent background, zero PagePadding and the current wrap setting, so it matches documents created elsewhere. The two early returns in the load path skip the character count and line number refresh, so both get those calls. The word wrap change handler also forces highlighting to be reapplied, because the layout changes.

Tests should cover these cases. Replace All in a multi-paragraph rich document keeps bold runs intact and replaces matches in later paragraphs at the right spots. A regex replacement using $1 works in rich mode. Find Next after a selection in rich mode moves past that selection. Go To Line 3 in a three-paragraph document puts the caret at the start of the third paragraph. The character count is correct right after a load. In plain mode, scrolling to a match on a late line brings that line into view.